In the wall layout search filter, the local holding the snapshot of the wall layout nodes is named `wln1`, which tells a reader nothing. It should get a descriptive name so the filtering code reads clearly, with search behaviour left exactly as it is.

The filter takes a snapshot of WallLayoutNodeCollection with ToList() into a local named `wln1`. It checks that the snapshot is not empty, lowercases the text of wallayoutSearchTextbox, and walks the snapshot, keeping nodes whose lowercased Text contains the search word. The terse `wln1` name, with its unexplained numeric suffix, makes this loop harder to follow next to `searchedSortedWLN` and `lst`. Renaming it to `wallLayoutNodes` says what it holds.

This is a local-only rename. The Count check and the foreach source are its only uses in this stretch, but I still need to confirm nothing further down the method reads `wln1` before the code compiles. I'm leaving `lst` and `searchedSortedWLN` alone to keep the change narrow. Behaviour is unchanged, including the existing note that an empty search box keeps every layout. A check that filtering by a mixed-case word returns the same nodes as before is enough to confirm that.